The lookup tables that map the compiler's symbolic names to numeric ids are exposed under one-letter names: one for categories, one for types, one for keywords. Call sites such as `Tables.C["CATEG_ENDTREE"]` or `T.TryGetValue(...)` are hard to read and hard to search for. The tables should be reachable as `Tables.Categories`, `Tables.Types` and `Tables.Keywords` across the compiler and its tests. Behaviour and emitted output must stay exactly the same.

In this file the table is reached in two places. The compile path appends a closing `NodeTriple` whose category comes from `Tables.C["CATEG_ENDTREE"]`. The hooks builder resolves `TYPE_FUNCTIONREF`, `TYPE_GAMEOBJECT` and `TYPE_MODEL` through `Tables.T`, both in `KeyType` and in the `DefaultObject` comparison. The names C, T and K give no hint of what they hold, and a reader has to open the table class to tell a category id from a type id. That matters here because both kinds are small ints that end up side by side in node triples. I am renaming the tables themselves, not adding descriptive aliases next to the short names. Two names for one table would leave callers split between styles.

The edit here is purely textual: the same keys against the same dictionaries, so every id and the written blob stay identical. The rename has to reach every user. That includes the expression parser's `Tables.K` lookups, `Fct`'s unqualified `T` and `C` uses, which probably come through a static import or by living inside the same class, and the function tests. Anything left on the old names will fail to compile, so the build finds stragglers. The existing func test already compares node categories and types against `Tables.C` and `Tables.T`. A binary compare of a compiled `.ofc` from before and after the rename is the check I want.